When the shop server can't be reached, the My Account page misbehaves. Opening it may raise an exception, and tapping Logout then fails silently: no error message appears and the busy indicator can stay on. Saving an address can leave the screen stuck showing "(busy)". Failures should tell the user "An error happened, please try again", and the busy state should always clear.

In the account view model, the customer-info fetch sits inside a Device.BeginInvokeOnMainThread lambda. The surrounding try/catch therefore only catches errors from posting the work, and its finally clears IsBusy before the fetch has run. If getCustomerInfo throws because the shop is down, the exception escapes on the main thread. I'll move the fetch so it runs on the background task, inside the try. The logout handler has the same flaw turned around: its try wraps only the BeginInvokeOnMainThread call. I'll move the try/catch/finally inside the main-thread lambda and show Toast.ShowError(AppResources.happen) from the catch. The address save handler pops the page off the background thread and shows nothing on failure. I'll marshal the PopAsync call to the main thread and toast the error there too. OrderItems.Clear also moves onto the main thread, and LoadStateList gets an IsBusy guard.

The new test logs in and stops the server while pumping the phone's loop, since stopping needs it. It then checks three things: the account page opens without "exception:", logout says the error text, and "(busy)" does not remain. The address test also asserts "(busy)" is gone after going back.